Running a task remotely on a connected client application does not work reliably. The server asks the client to do the wrong kind of work: it sends a process request instead of a task request. Even when a client answers, a result that comes back quickly can be lost, so the task waits or times out although it already finished. The file also no longer builds against the client library's nested request types. I want remote tasks to reach the client as tasks and their results to always be picked up. Logs and process waiting should keep behaving as they do now.

When a task runs on a remote client, this class builds a `Request` and sends it with `Server.SendRequest` to the client app. It checks the response, and only then records `Request.Id` with `Server.AddStoredExecuteTaskRequestId`. After that it waits on a `ManualResetEvent` for a matching incoming request that carries the result. Two things are wrong here. The request type is `eRequestType.EXECUTE_PROCESS`, while the description and the serialized `CLS_Task_Info` payload clearly mean a task, so it should be `EXECUTE_TASK`. The other is the order of operations. The client may run the task and send its result back before `SendRequest` returns. At that moment the server does not yet know the id is one it is waiting for, so the result is probably dropped and the wait never completes.

I could make the waiting side also look for a result that has already arrived. But the simpler fix is to register the id before sending. `Request.Id` already exists once the object is constructed, so I can assign `RequestId` and call `AddStoredExecuteTaskRequestId` before the call to `SendRequest`. I'll leave a short comment saying why the order matters, so nobody moves it back. One thing still needs a look: whether the failure branch after an unsuccessful response cleans up the stored id. Before this change an early exit never registered it; now it always does.

The first `using` imports `LORVAVEX.EVRERA.BusinessLayer.CLS_ServerZeroClient` as if it were a namespace. `Request`, `Response` and `eRequestType` are used unqualified, and the new test code imports them with `using static` on that class. So the directive here becomes `using static` as well, which is what lets the file compile against the nested types.

The bitácora entry currently fills `Periodicity` and `TaskType` with `Enum.GetName(x.GetType(), x)`. That is verbose and repeated, so I'll route both through a single name helper on `Enumeradores`. I need to confirm that `Enumeradores.Name` exists with that behaviour, or add it. `ExecutingMode` keeps its current form for now. In the bitácora filter, `eTipoTarea.EJECUTAR_PROCESO.ToString()` becomes `nameof(...)`. The comparison stays case-insensitive and trimmed, so matching against stored task type names should not change.

For local processes, the timed wait with `TaskInfo.TimeOut * 60000` and the untimed wait both move to one helper in `Funciones`, with -1 meaning no limit. This keeps a single place that decides how we wait on a child process. The kill-and-throw path on timeout stays as it is. I have to make sure `Funciones.WaitForExit` returns false exactly when the time ran out. I also have to check that -1 really waits indefinitely and does not return at once, or the untimed branch would stop waiting for the process.

A test should pin down the race. I'll use the socket server fixture with a client that answers an `EXECUTE_TASK` request and sends its result back right away, before the response is processed. Then I assert that the remote execution completes with that result instead of timing out. A second check should confirm the client actually receives `EXECUTE_TASK` and not `EXECUTE_PROCESS`. A small test for the name helper should confirm the bitácora still gets the same enum names as before.